In the bond (jiban) hero slots, tapping an empty unlocked slot still opens the hero info screen, and that screen can show a hero that was removed from the slot earlier. An empty slot should open no info screen. Only a slot that really holds a hero should open it.

Right now the click handler opens the C_HeroInfo screen whenever JiesuoObj is inactive. The inactive check is meant to skip locked slots only. The refresh path fills in heroinfo and the labels when a hero is present. Otherwise it clears HeroName and sets HeroIcon to "--", but it leaves heroinfo alone. So a slot that had a hero and is then emptied keeps the old reference, and a click opens info for a hero that is no longer there. A slot that never had a hero probably passes a null heroinfo on to the info screen.

The fix has two parts. The empty branch of the refresh nulls heroinfo, so the field matches what the slot displays. The click handler also requires heroinfo to be non-null. Both are needed: the guard alone would still let a stale reference through, and the reset alone would still let a null reach the info screen. Locked slots keep their current behaviour. A test should cover three cases: fill a slot, empty it, and click it expecting no screen; click a never-filled unlocked slot expecting no screen; click a filled slot and check that the info screen opens with mark 5.